The paging grid control and GridBasic each configure their DataGridView with the same block of settings: fill docking, no user add, delete or resize of rows, no row headers, single full-row selection, standard tab and window background. They also each carry their own copy of the row-selection logic behind SelectedIndex. The two copies can drift apart, so the grids should share one definition of the common setup and of row selection and keep behaving identically.

In the paging control's constructor I set Dock, make the grid ReadOnly, and then set AllowUserToAddRows, AllowUserToDeleteRows, AllowUserToResizeRows, RowHeadersVisible, MultiSelect, StandardTab, SelectionMode and BackgroundColor by hand. GridBasic's constructor repeats that list, except that it sets AutoGenerateColumns to false instead of ReadOnly. Both SelectedIndex setters are also nearly the same. They ignore an index below 0 or not below Rows.Count, make the first visible cell of that row current, and then mark the row Selected. I'll move the shared settings and the selection logic into internal static helpers on GridBasic, since GridBasic already owns the same code, and have both controls call them.

ReadOnly and the event wiring stay in the paging control, and AutoGenerateColumns stays in GridBasic, because those settings differ between the two. The order matters: the shared setup runs first, then each class's own settings. Behaviour has to be unchanged. Tests should check that an out-of-range index, negative or equal to Rows.Count, leaves the current row alone. They should also check that a row whose first cells are hidden gets its first visible cell as current and ends up selected, in both controls.